The Arduino application location field in the add-in settings dialog mangles rooted paths. When I enter a Linux-style location such as /usr/share/arduino, or a UNC path beginning with \\server, the leading slashes are removed when the field is validated, so the stored location stops being absolute and no longer points at the installation. Surrounding quotes and trailing separators should still be cleaned up, so "c:\arduino\" still ends up as c:\arduino, but the start of the path, including its root, must be kept as typed.

When the location box is validated, the handler strips double quotes from both ends of CtlAppLocationTextBox.Text, then calls Trim("\") and Trim("/"). Trim works on both ends, so any leading separator disappears too. For c:\arduino that does no harm, which is probably why the comment presents it as a plain clean-up, but /usr/share/arduino becomes usr/share/arduino and \\server\share loses its UNC prefix. The FileInfo built next then resolves a relative path against the current directory instead of the folder the user meant.

The quote trim should stay two-sided because quotes wrap the whole value. Separators only need removing at the end, so I switch those two calls to TrimEnd and leave the quote handling alone. I don't strip leading slashes more selectively, for example keeping exactly one, because that would still break UNC paths. Normalising through Path.GetFullPath is no better, because it runs before we know whether the text is even a valid path, and the FileInfo and DirectoryInfo logic that follows already handles normalisation. I also update the comment to say that quotes are trimmed from both ends and slashes only from the end.

The sketchbook and contributions-folder handlers contain the same pair of Trim calls on CtlAppLocationTextBox.Text, so I make them TrimEnd as well, otherwise validating either of those boxes would strip the root from the location again. Those calls act on the location box rather than the box each handler is validating, and that still needs a look. There is one edge case. The emptiness check happens before the trimming, so an input of just "/" or "\" now becomes an empty string after TrimEnd and reaches the FileInfo constructor, which will probably throw. A drive root such as c:\ also becomes c:, which Windows treats as relative to the current directory on that drive.

Tests should check that "\"c:\arduino\\\"" still yields c:\arduino, that /usr/share/arduino and \\server\share\arduino keep their leading separators, and that a trailing separator after a rooted path is removed. They should also record what happens to a bare "/" and to c:\.